The task list grid does not reliably report which task is currently selected once the user has sorted or filtered it. The wrong task, or none, gets remembered. Whatever the grid's sort or filter state, the remembered task should be the one actually highlighted.

GetPreviousTaskGuid scans the grid for the row marked IsCurrent and casts that row's DataBoundItem to TaskInfo to get its TaskGuid. The loop bound is taskListGridView.RowCount, but the rows it looks at come from taskListGridView.Rows. I suspect these two do not describe the same set. RowCount probably reflects what the grid currently shows. Rows is probably the full underlying collection in data order. After filtering, the bound can be smaller than the collection, so the current row may never be reached. The index also means different things depending on which collection it is read against.

I plan to use ChildRows for both the count and the indexing. As I understand it, that is the collection the grid presents after sorting and filtering, which makes the bound and the lookup consistent. Reading CurrentRow directly would be another option, but keeping the scan changes the least behaviour.

If nothing is current, index stays -1 and the method still returns null. Grouping still needs a look. If ChildRows holds group header rows at the top level, the TaskInfo cast might fail or find nothing. A test should sort and filter the grid, select a task, and check that its TaskGuid comes back.